Local variable names in the Android activities are misleading. In the clockings history screen, the NFC-disabled dialog is called buildSite and uses senderAlertSites/argsSites, as if it were about sites. The scanned NFC tag is called tagId, though it holds the tag itself. The web helper is named client, and the loop variable is just i. A comment also names the wrong variable: it says a renamed filter entry leaves dateFilter at 0, but it means the query parameter. I want names that say what each value holds, with behaviour left exactly as it is. Readers of this code are being misled today.

The clockings activity builds an ArrayList of filter labels called dateFilter. GetClockings later maps the chosen label to a number in dateParams, which goes to the API as the dateFilter query parameter. The comment above the labels warns that a renamed entry "would leave dateFilter at 0". The list can't be left at 0. What stays 0 is dateParams, the value that falls through the switch. So the comment points at the wrong variable, and I'll change it to name dateParams.

When NFC is switched off, the activity shows a warning dialog through a builder called buildSite, whose callback parameters are senderAlertSites and argsSites. This is probably copied from a site-selection dialog. I'll rename the builder to nfcDisabled and the parameters to senderAlert and args. Neither parameter is used inside the lambda, which only starts MenuActivity, so nothing else depends on them. The OK button, the title "Warning", and the early return all stay as they are.

In the intent handler, the parcelable extra is cast to Tag and stored as tagId. It is a Tag object, not an identifier, and the name invites someone to treat it like a byte array or a string. I'll call it tag. Its only use is MifareClassic.Get. The existing comment about Get returning null for non-MIFARE tags still applies and stays untouched.

In GetClockings, the WebApiHelper instance is named client. The clock-in and clock-out activities already call theirs request, so I'll use request here too. The foreach over clockingData.Clockings, ordered by CheckedOUT descending, uses i. Because the loop body copies five fields into a new Clocking and also adds to workTimeInTotal, a named loop variable, clocking, makes the mapping easier to read.

I'm only renaming locals and lambda parameters, so the compiled behaviour should stay the same. I have to make sure each new name doesn't collide with anything else in scope. The concern is clocking inside GetClockings. The type Clocking differs in case, so it's fine. The field clockingData is used for the source collection, and I'm not touching it. I also need every reference to an old name updated, so nothing still uses client, i, tagId or buildSite. The compiler will flag anything I miss. I'm keeping the lambda used by OrderByDescending as x, since it's short and local.

The same kind of cleanup is going into the sibling activities alongside this one: temp becomes clockingData, test becomes isObrovioUser, and the misspelled wokedHrs becomes workedHrs. There are no tests to change. If someone wants coverage, a check that GetClockings still sends the same query string for each filter label, and still sums WorkedHrs over the returned clockings, would confirm the rename changed nothing. A manual pass covers the rest: turning NFC off still shows the warning and returns to the menu, and scanning a MIFARE card still connects as before.